Sheep sent to the pen sometimes never switch to the Enclos state: the arrival check ignores the navigation agent's stopping distance. Separately, a sheep fleeing danger ends up a degree off its intended heading in one direction. Sheep should settle reliably and flee straight away.

In the GoToEnclos branch the sheep only becomes Enclos when agent.remainingDistance drops below 0.1. But a NavMeshAgent with a nonzero stoppingDistance halts about that far from the destination, so remainingDistance can stay above 0.1 and the sheep is stuck in GoToEnclos indefinitely. I'll compare against agent.stoppingDistance + 0.1 instead of lowering the agent's stopping distance, because the threshold should follow whatever the agent is configured with. When stoppingDistance is zero the behaviour is unchanged. A test should set a sizeable stopping distance and assert the sheep reaches Enclos.

In the escape code, the heading adds -180 when the danger point is ahead in z, otherwise 1. That 1 looks like a typo for 0, since the other branch is a clean half-turn, so it adds a stray one-degree offset. I'll change it to 0. The delta.y-of-zero note about Atan stays as is.